The test scene used for the tutorial builds the battle UI without a TutorialArmorSystem. Any tutorial step that reaches for the armor display therefore finds nothing there. That step then fails, or stays untested. The scene needs the armor system with its deck and belt images, so that steps touching it behave as they would in the real game. The header comment describing the scene's UI hierarchy should list the new node in its place alongside the others.

The scene builder creates the UI under the "ui" node. It adds the telescope Zoomer with its ZoomButtonMask, then KillMessage, Dialog, PerspectivePrompt, OfficerPanel and so on, each with its component and the fields it needs. There is no TutorialArmorSystem anywhere, so tutorial cinemas that light up the deck or belts probably hit a missing object or null arrays. I add a "TutorialArmorSystem" node under ui, right after the zoomer and before KillMessage. It gets a TutorialArmorSystem component. Its Deck, BeltLeft and BeltRight fields are filled with RawImage arrays, because the component expects image arrays there.

Building those three arrays inline would repeat the same loop three times. I add a small static helper, RawImages(name, parent, count), next to the existing Sprites helper. It creates count child nodes named name plus an index, each with a RawImage component, and returns them as an array. It uses the existing Node helper, so each image has its own GameObject under the armor node, as it would in a real hierarchy. I size each array at 3. Whether the component indexes beyond that, or derives a count from somewhere else, still needs a check against TutorialArmorSystem itself. If it expects more slots, the count has to grow.

The file's header comment lists the UI children in order, so I insert "TutorialArmorSystem" (deck and belt images) into it before KillMessage and reflow the surrounding lines. Nothing else in the builder changes. The scene struct does not store a reference to the armor system, since no test reads it directly yet. Tests should then show that tutorial steps driving the armor highlights run through without errors. They should also show that the images the component toggles exist, sit under the armor node, and are the ones it acts on.